From the cloud history screen, both "Verificar mi cuenta" and the owner check before deleting a cloud copy open the backup dialog in a mode meant for opening copies, not for verifying an account. They should open the dialog purely for account verification, so the user only confirms identity and no copy is opened.

Today both places build a CloudBackupForm with _s and two nulls, and pass openOnly: true. They then read form.VerifiedAccount when the dialog returns OK. One is the "Verificar mi cuenta" button, which then reloads the list with LoadCloud. The other is the deletion path, which runs when ownerSession is null or expired and cancels with "Eliminación cancelada..." if the dialog is not OK. What the caller wants is the verified account, not a copy to open, so openOnly is the wrong mode. I'm giving CloudBackupForm a dedicated accountOnly option and using it at both call sites. Reusing openOnly with extra meaning would blur two different flows.

CloudBackupForm itself has to gain the accountOnly parameter. It must still set VerifiedAccount and return OK once verification succeeds. I also need to check whether other callers pass openOnly and still rely on it. Tests should show that in this mode the form sets VerifiedAccount and opens no copy, and that cancelling the dialog still leaves every cloud copy untouched.